The grenade and blood-box counter animations in the in-game buy panel set their tween start and end values with redundant explicit float casts. The code reads noisier than it needs to and differs from the cleanup going on across the in-game UI scripts. The casts should go, and the animated counts must behave exactly as before.

When a purchase lands, InGameBuyGrenadeBlood replays the scale tween and then sets tweenLabelNumber[0] to run from showGrenadeNum to Profile.grenadeNum. It sets tweenLabelNumber[1] to run from showBloodNum to Profile.bloodboxNum. Each value is wrapped in a (float) cast. The casts suggest the tween fields are floats and the counts are integers, though I still need to confirm that. An int-to-float conversion is implicit in C#, so the cast adds nothing. Dropping it compiles to the same conversion. The counts are small item quantities, so float precision is not a concern.

I am keeping this change to readability, in line with the same pass in PauseMenu, where `(float)i * 0.05f` becomes `i * 0.05f`. I am not changing the tween's field types or adding a helper, because that would reach beyond this file. The ResetFactor, ResetStart and Play calls stay as they are. A quick check should confirm that both counters still animate from the old shown value to the new profile value after a purchase.